Users whose role includes the "All" task, or a dedicated "CheckBalance" task, still cannot use the Check Balance menu. Role-based permissions never unlock it. It should become available to those roles, so balance checks can be delegated without granting everything else.

EnableTasks reads TasksArray, which is filled from the role's tasks, and only ever widens what Load locked. Under "All" it enables the booth controls plus the printer, test call, report and help menus. Nothing in it touches checkBalanceToolStripMenuItem. So if Load locks that item, which is probably the case and still needs a look, it stays disabled even for "All" roles.

I'll add a separate condition that enables the item when TasksArray contains "All" or "CheckBalance". Tucking it inside the existing "All" block would miss roles that only have CheckBalance. Giving it its own check follows the per-task pattern the summary describes for the other groups. I'll also update the summary comment to list the balance check among the "All" grants. Tests should confirm the item is enabled for an "All" role and for a CheckBalance-only role, and stays as Load left it for a role with neither task.